During the warp, game speed and the horizontal scale of the left and right level pieces ease toward 12 and 0.1 over the first second. They can stop a frame short of those values instead of landing on them. The warp should reach exactly 12 and 0.1 and hold there.

Inside the warp loop, which runs while Time.time is below t, the ease branch only runs while Time.time - timer is under 1. It sets Globals.gameSpeed to Mathf.Lerp(oldGameSpeed, 12, elapsed) and sets the x scale of levelLeft and levelRight with Mathf.Lerp(1, 0.1f, elapsed). Frames are discrete, so the last frame that passes the check has elapsed slightly below 1. After that the branch is skipped and the values stay a fraction short of 12 and 0.1.

Mathf.Lerp clamps its t parameter to [0,1]. If I widen the window to 4 seconds, every frame past the first second writes exactly 12 and 0.1 and holds them until second 4. I don't need a separate snap-to-final step. What happens after second 4 and before t is in the rest of the loop, which I haven't checked here, so that still needs a look. A test should check that gameSpeed is exactly 12 and both scales are exactly 0.1 at some point between 1 and 4 seconds.